The shared SOLRIFEN UI library now uses new, consistent names for its enums. The grid summary kind is now Sum, and the date truncation kinds are now MonthBegin and DayEnd. This report form still uses the old names (SUM, BegainOfMonth, EndOfDay), so it no longer builds against the library. It also still imports a grid helper namespace it may not need. Please bring the form in line with the current library so it compiles again. The behaviour must not change: each date range still defaults to the start of the current month through the end of today, and the grid footers still show column sums.

Right now this form sets its date-range defaults in two places: the reset routine and the load-time binding for the transport tab. Both call GlobalClass.TruncDateTime on GlobalClass.GetSysDate() with SOLRIFEN.UI.Global.DateTimeType.BegainOfMonth for the begin pickers and DateTimeType.EndOfDay for the end pickers. The comment in the reset routine says what this is for: every range runs from the start of the current month to the end of today. The form also builds footer or group sums for its grids. It does this with CellExpCommon.eExpression.SUM on NOUTWH and NOUTWHNUM in one place, and on NOUTWH and NRECEIVENUM before SetDataSource on dgvRateOfTransport in another.

The library has since unified its enum naming. The forms being migrated alongside this one used several different spellings for "first day of the month": StartOfMonth, FirstDayOfMonth, Month and BegainOfMonth. All of them now map to MonthBegin. End of day becomes DayEnd, and the aggregate is written Sum. The old members are what stop this file from compiling, so the fix is to switch each reference to the new member with the same meaning.

I could add a using alias, or ask for obsolete compatibility members in the library so old code keeps building. I won't do either. The sibling forms are already moving straight to the new names. Keeping old spellings alive would leave exactly the inconsistency the rename is meant to remove. Aliasing enum members isn't really possible in C# anyway, so a real rename at each call site is the clean option. The same reasoning covers the using for SOLRIFEN.UI.Grid.Helper. That namespace probably no longer exists, or nothing in this file uses it. Either way I'll drop it and let the compiler confirm that no type from it is still referenced.

The mapping has to be exact, because the date defaults drive what a default query returns. BegainOfMonth has to become MonthBegin, not DayBegin, on all four begin pickers in the reset routine and both begin pickers at load. EndOfDay has to become DayEnd on the end pickers, not DayBegin. Otherwise records from later today would drop out of a default query. One of the other forms maps its old Day to DayBegin, but that form's old value was start-of-day. Here the old value was end of day, so I need to keep the two cases apart and not copy that choice. For the sums, the column names and the remaining SetDataSource arguments stay as they are; only the enum member spelling changes.

Beyond this file, every other form that uses the old DateTimeType, eExpression or ToolButton names needs the same treatment. Several are being updated together. I should search the project for any leftover old member names, because a single missed reference means the build still fails. It's also worth checking whether the ResetTabRateOfPrepare and ResetTabRateOfLeave helpers called from the reset routine use the old names elsewhere in this file.

To verify, I'd open the form, confirm that every begin picker shows the first day of the current month and every end picker shows the end of today, press reset, and confirm they return to the same values. Then I'd run a query on the transport tab and the out-warehouse tab and check that the footers still total NOUTWH, NOUTWHNUM and NRECEIVENUM correctly. That is enough to show the rename didn't quietly change the library behaviour this form relies on.